The pay button on the account payment screen has three problems. Tapping it sets the button enabled rather than disabled, so it can be tapped repeatedly while a payment is in progress. The cart total sent to the payment gateway follows the device's culture, so on devices that use a comma decimal separator the amount goes out in a form the backend may misread. And if checkout throws, the exception is swallowed and the user gets no feedback. The button should block repeat taps during processing, the amount should always use a period, and failures should tell the user to try again.

In pay_Clicked, the first statement sets frmPay.IsEnabled to true. The frame is already enabled when the user taps it, so this does nothing, and it was plainly meant to be false. I'll set it to false at the start of the handler and back to true at the end, after the no-amount alert branch. One caveat: CheckOutNow is async void, so pay_Clicked probably can't await it, and the button may be re-enabled before checkout finishes. I need to check how CheckOutNow is called in the part of the handler I'm not editing. If it isn't awaited, this only guards the synchronous part of the tap, and I should say so rather than claim a full lock. I'm keeping the scope small here.

Both carddetails branches, the "No Result" gateway branch and the CardDetails branch, build the amount with CartTotal.ToString(). That formats using the current culture, so on a device set to a locale with a comma decimal separator, a total like 12.50 is sent as "12,50". The fix is ToString(CultureInfo.InvariantCulture), which needs a using for System.Globalization. I'm not adding a custom format string, because that would change how many decimal places are sent. Invariant culture fixes only the separator. The comment that currently describes the culture-dependent behaviour has to be updated too, so it doesn't contradict the code.

The catch block in CheckOutNow only stores ex.Message in a local and drops it. I'll show an AlertPopup with the same arguments the no-amount alert uses, and a generic "Payment could not be completed. Please try again." message, so raw exception text isn't shown to the user.

Tests should pin down three things. With the thread culture set to one that uses a comma, the amount string must use a period. A thrown exception must produce the alert. The button must be disabled while the handler runs and re-enabled afterwards, including on the no-amount path.